Each dialog in the UI signals "confirmed" to its caller with a different RecResults member. This file checks SELECT_RECORD, and other screens use Accept, rrOK, Ok, RecOk, Selected and more. Callers cannot tell which value a given dialog returns, and a mismatch quietly does nothing. I want one consistent meaning for a confirmed dialog across the schedule-input callers, so that opening a declaration works reliably.

Today this handler opens the period input through EUTaxDeclarationScheduleInputCX.ShowInputModal or TaxDeclarationScheduleInputCX.ShowInputModal. It proceeds only when the result equals RecResults.SELECT_RECORD. Only then does it show EUTaxDeclarationActionCX, or branch on Settings.ToDate.HasValue. Other handlers compare the same TaxDeclarationScheduleInputCX call against Accept or rrOK. So the meaning of "the user confirmed" depends on which caller you read, and the input dialog has to return whichever name that caller expects. The fix is to settle on a single confirmed value, RecResults.Success, and compare against it in all four places here.

I don't want to add a second accepted value alongside SELECT_RECORD, because that keeps the ambiguity. The other results still end without showing anything, as the comment says. The ToDate fallback to the legacy form stays as it is. The input dialogs themselves have to return Success on confirmation, and I still need to check that. A test should confirm that a Success result opens the action form, and that cancel or abort opens nothing.